The PDMasterFunctions class spreads literal strings through its code: database type names for ODBC, OLE DB, SQL Server, Access and Firebird, a "1" true flag, the demo-mode refusal message, and the item ID field name. Each of these should be defined once in the class, so that edits stay consistent and typos cannot creep in.

The PDMasterFunctions partial class, which inherits from Page, uses repeated literals such as "ODBC", "OLEDB", "SQLSERVER", "msaccess", "firebird", the "1" flag, "pditem.pdi_id" and the demo-mode message "Sorry, no changes can be saved while in demo mode." The plan is to declare each one as a private Const at the top of the class, typed As String, and keep the values exactly as they are. Case matters because "msaccess" and "firebird" are lowercase while the others are uppercase. Any comparison that checks the DB type probably depends on that casing, so I keep it as is rather than normalising it.

Other partial classes in the project are probably getting similar constant blocks, and one of them may no longer need its Imports System.String. For now I only add the declarations. Switching the call sites over to the constants still needs a look, because each use has to match its value. A test should confirm that the values, and the message text users see in demo mode, stay the same.